The FormattedCurrrentPrice property raises a change notification under the name "FormattedCurrentPrice", which matches no property. UI bindings to FormattedCurrrentPrice never refresh when the current price changes. The notification should name the real property so bound views update.

The setter of FormattedCurrrentPrice stores the value in formattedCurrentPrice and then calls OnPropertyChanged("FormattedCurrentPrice"). That string has two r's in "Current", but the property name has three. A comment above the property even records the mismatch. Listeners such as data bindings match on the exact name, so anything bound to FormattedCurrrentPrice misses the update. The neighbouring FormattedOpenPrice already raises its own name correctly.

One option is to rename the property to the cleaner spelling. That would break every binding and caller that uses the current name, and I have not checked those. So the narrow fix is to raise "FormattedCurrrentPrice" and drop the now-wrong comment. Someone should still search the project for listeners that filter on "FormattedCurrentPrice", because they would stop matching. A test should set FormattedCurrrentPrice and assert that exactly one PropertyChanged event fires with PropertyName equal to the property's actual name.